Three problems in the Unity network manager need fixing. First, if network initialisation fails more than once during the first init, the local-data fallback load starts again on each failure. It should start only once. Second, when the profile-update queue holds several updates to the same field in one batch, each update is compared against the stored profile value instead of the value already queued before it. This produces wrong change detection. Third, processing leaderboard scores throws when a cached friend profile has no matched Facebook friend. Such profiles should be skipped.

In the init-failure handler, the fallback check looks only at `_isFirstInit`. When it is true, the handler sets `_hasFirstInitFailed` and starts `SharedManager.Instance.LoadLocally()`. Nothing stops a second failure during that same first-init window from starting the coroutine again. The flag is already being set, so the fix is to require `!_hasFirstInitFailed` as well. The flag then guards the start. I'm not inventing a new piece of state for it.

The profile update loop drains `_profileUpdateQueue` into one `changes` object. For "Name" it compares against `MyProfile.name`. For other fields it compares against `MyProfile.GetKeyValueProperty<object>(fieldName)`. If two requests for the same field come in one drain, both are measured against the stored profile, not against each other. For example, a change to X followed by a change back to the original value: the second is judged "no change" and is skipped. The batch then sends X, which is wrong. Duplicate requests also queue redundant server-updated callbacks. I'll keep a per-batch dictionary of field name to the last value accepted, and compare against it first, falling back to the profile. Every accepted update, including Name, records into the dictionary. Once the dictionary stands in for the baseline, the existing rule still holds: a forced update always goes through, and null replacing a value is sent as a change.

In the leaderboard loop over `FriendsProfilesListCached`, the existing comment already says `FBFriendEntity` can be null, yet the code still dereferences `.ID`. A null check before the comparison skips those profiles. Filtering the list when it's built would touch other code, and the local check is enough here.

Tests should cover these cases. Two failures during first init start `LoadLocally` once. Queuing Name "A", "B", "A" against stored "A" ends with "A" sent, with callbacks queued for the two accepted changes. The same pattern on a custom property behaves the same way. An AlwaysUpdate request still forces a send. A cached friend with a null `FBFriendEntity` no longer throws, and the matching friends still get their score and win ratio.